Several widely used UI and geometry types still go by short, unreadable names: the text label, path data, size, point and value-event-args types, among others. Code that uses them is hard to follow and review. Those types are being given descriptive names across the project. This panel class still refers to the old names, including one type it gets only through a namespace import. It must follow the rename so that it keeps building and painting exactly as before, and so the whole project ends up on one consistent set of names.

This panel (YuM) keeps a label field typed as V0H.H0d and builds it in the constructor with an empty string, near/center alignment, regular control size and true as the last argument. OnPaint builds a rxAc.FxAB clip from the bounds with radius 5, a `new SxQx(1)` argument, border-box and all positions, then intersects it. It fills a 13-wide strip whose size is built with cxuS.UxuM, draws a line at x 13, and strokes the clip. The `using QxQd;` import appears to exist only so that SxQx resolves. The other files in this change show the same renames: H0d becomes TextLabel, the size type becomes global::Quaratia.SizeD, and vxqL becomes global::Geometry.Vector2D. Once those land, the old names here no longer resolve.

I am swapping the label type to V0H.TextLabel, the path type to rxAc.PathData and the size to global::Quaratia.SizeD. I write the size fully qualified with global:: to match the other files and to rule out any ambiguity with the Quaratia.Platform import. For SxQx, I replace the namespace import with an alias that points at global::Quaratia.RectD. That way `new SxQx(1)` reads the same, and I don't pull in a whole namespace for a single name. I still need to confirm that RectD has a one-argument constructor with the same meaning as the old SxQx. If it doesn't, the clip's border argument would silently change.

Nothing about behaviour should move. The constructor arguments, the clip radius of 5, the 13-pixel strip and the line positions all stay as they are. Any other references to the old names in files I haven't touched still need a look. A build is the first check. Beyond that, a rendering test should pin down the clip shape, the 13-wide fill and the divider position, and should confirm that the label still starts empty.